The report descriptors spell grid selection modes inconsistently. The same mode appears as MultipleSelection, Multiple or AllSelected, and single selection appears as Standard or SINGLE. Every report should use one canonical name per mode, so the attribute usages agree and the reports build against a single, consistent selection enum.

The OrphanedResourcesReport descriptor sets SelectionType to GridSelectionTypeEnum.MultipleSelection, a spelling that no other report uses. Elsewhere multi-row selection is written as Multiple or AllSelected, and single selection as Standard or SINGLE. Along with this cleanup, some descriptors also pass (int)ReportTypeEnum values, and AuditOverviewReport uses the named arguments caption, description and tags. Those callers are moving to the typed enum and to the parameter names name, reportDescription and reportTags. The enum is probably being settled on the members Multi, Single and None, so every stray spelling has to be mapped.

For this report I switch MultipleSelection to Multi, since the summary says several rows can be selected at once. I choose Multi over the other multi-row spellings because it is the name every touched multi-row report is converging on. I still need to check for leftover uses of the old names in files I haven't touched yet. A compile of the reports project is the real test. Beyond that, a check that OrphanedResourcesReport still reports multi-row selection would confirm the behaviour is unchanged.